The receipt viewer's email feature cannot be relied on. A clerk needs to type a customer's address into the toolbar and press Send Email so the receipt goes out through the mail server named in the application's SMTP settings. Today the address box may not appear on screen, and nothing checks that pressing Send Email produces a message. The address box should be visible whenever the viewer is shown. Send Email should deliver a mail addressed to the typed recipient, with the subject "Emailing Receipt", to the configured host and port. Customers who ask for an emailed receipt must actually get one.

The existing viewer test opens a receipt and checks that the customer name reads "Ada Byron", that Next is disabled and that Previous is enabled. It stops there and never touches the emailing path. So the email address box the toolbar hosts, and the Send Email action, could be broken without any test failing. The viewer code probably still needs fixing so the box is created and shown, and so sending uses AppSettings.SMTPConfiguration instead of some fixed or missing server. That part lives elsewhere and still needs a careful look.

To check real behaviour, I would rather not mock the mail client. A small SMTP endpoint in the test lets the real send code run end to end. I start a TcpListener on the loopback address with port 0 so the OS picks a free port. I then point SmtpHost, SmtpPort and EmailFrom at it and accept one conversation on a background task. The responder only needs the basics: greet with 220, answer 250 to each command, and answer 354 after DATA. It collects the body lines until the lone "." and stops at QUIT, sending 221 before it returns the captured message. It ignores dot-stuffing and multi-line replies, which is fine for checking headers.

Some edge cases matter. The viewer has to be shown and pumped with Application.DoEvents before txtEmail is visible. Any dialog raised after the send, such as a success or error message, must be dismissed through StoreDatabase.Modals with OK, or the test hangs. I wait at most ten seconds for the mail. On a timeout, the failure message includes the texts of any dialogs that were shown, so a swallowed SMTP error is visible. The listener is stopped in a finally block. The SMTP settings object is shared, so changing it may affect later tests. I'll keep that in mind.

The test should pin three things: the address box is visible, the message carries "To: jane@example.com", and it carries "Subject: Emailing Receipt".